The Delete entry (1050) in the room list's menu and tool bar always just marks the selected room as expired. A room admin who holds Shift while choosing it should instead be asked the full delete question and, on Yes, have the room really deleted and removed from the list at once. Plain Delete without Shift should still mark the room, as it does now. The room must not reappear after deletion, even though it is deleted only in memory until saved. Tests should drive this through the menu item, not by calling a method directly.

Menu id 1050 is bound in the command table to "MarkRoom" with LANG_DELETE as its caption, so the room list's delete can only ever mark. I am pointing 1050 at the list's general "Delete" handler and changing the table's second column from 2 to 1. I still need to check what that column controls, probably where the handler is looked up. Delete then chooses by the modifier key. Without Shift it keeps the marking path and its one question naming the room. With Shift it asks the LANG_CONFIRM_DELETE_ROOM question and deletes.

The hard part is what happens after the delete. The list's DELETE/REMOVE action currently calls Remove(new __Usual(oItem)). For the room list that probably ends in RefreshListView, which reads the rooms from the database again. A room deleted only in memory would come straight back. So I am not relisting. I find the item in aItems with AScan, then ADel and ASize shrink the array by one. Next I walk the list view rows from ItemCount down to 1 and call DeleteItem on any row whose item is the same object (ReferenceEquals through _ItemOf on the row's attributes). Walking backwards keeps the indexes valid while rows are removed. If nPos is 0, meaning the item is not in aItems, the array is left alone and only matching rows go. I should check whether other lists depended on Remove's relist for this action, since this change affects every list that goes through it.

For the test, I want the existing mark step to go through the real menu too. I call list.MenuInit with the menu, then click the ToolStripItem whose Text matches menu.HyperLabel(1050).Caption, so the command table binding itself is tested. Later, after the drag-and-drop move leaves one room in the list, I select it, hold Shift, and click the same item.

A real Shift is needed because Control.ModifierKeys reads the actual keyboard state. The drag code already uses XTest, so I am adding an XTestFakeKeyEvent import and a PressShift helper. It opens the display, fakes the keycode for keysym 0xffe1, and closes the display. It then pumps DoEvents in 20 ms steps, at most 100 times, until ModifierKeys reports Shift, or None when releasing. The release and the reset of SuppressDialogs go in a finally block so a failure cannot leave Shift stuck for the other tests.

The test should check that the question text is exactly LANG_CONFIRM_DELETE_ROOM and ends with "?". It should check that the room it held before deleting has IsDeleted set, and that the list view ends with zero rows. That last check is the one that would fail if the row came back from a relist.